When a damage skill's EffectID is 0, the effect size for enemy damage and skill-gauge-reduction effects is chosen by casting a bare number to the level enum. This hides which level is meant and breaks silently if the enum changes. The default level should be named explicitly.

Today `DREnemySkillDamage` computes `particleScale` by passing `(DRConstant.DamageEffectLevel)(EffectID == 0 ? 1 : EffectID / 100)` to `DRUtility.GetDamageAttributeEffectSize`. The ternary yields an int, and the whole result is cast to the enum. The default of 1 is a bare number. The comment says it means level 1, but nothing ties it to an enum member. If `DamageEffectLevel` is reordered or renumbered, the default quietly points at a different size. `DREnemySkillReduceSkillGauge` repeats the same expression when it computes `size`.

I'll make the zero branch return the named member `DamageEffectLevel.L`, which is probably the member with value 1, and cast only the `EffectID / 100` branch. I still need to confirm that L's value is 1, or behaviour for EffectID 0 changes. The non-zero path keeps its integer division, so 250 still gives level 2 and 99 gives level 0. Both classes need the same edit. A test should check that EffectID 0 gives the same size as L, and that 99 and 250 keep their current sizes.